During timeline playback, a clip that starts after a gap (a stretch with no clip under the playhead) fails to play in sync, or is missed, because the audio pipeline stops advancing through empty stretches. Silence in gaps should keep moving playback forward, so a following clip joins exactly at its start. Seeking into an empty region should still behave as it does now.

Right now the decode loop sleeps and continues whenever `_cachedActiveAudioSources` is empty. That means nothing is produced while no source is under the head, and the decode loop never moves `_audioDecoderHeadSeconds` forward through a gap. The path that advances the head stalls, so a clip that begins later is not picked up at its real start. I want to drop the empty-sources condition so the loop only waits when the engine is null or unavailable. With no sources, the chunk it produces is silence, and it still advances the head. A clip starting after that chunk then joins in its own chunk.

That creates a conflict with the no-clip branch of the playhead update. It unconditionally resets `_audioDecoderHeadSeconds` to the new playhead, which would pull the head back behind silence already queued and queue it twice. So while `_isTimelinePlaying` is true, I take the max of the current head and the new playhead. When stopped, I keep the plain reset so seeks still land exactly.

A test should play across a gap into a clip and check that the clip starts at its timeline position. It should also check that a seek into an empty region while paused sets the decoder head to the playhead.